On Linux under Mono, the About menu's website item, the clicked logo picture and the support email item open nothing. The desktop's browser or mail client never appears, so users have no way to reach the site or write to support from the program. These three should hand their address to whatever the desktop uses to open web and mailto addresses, and the program should keep running afterwards. While this gets covered by tests, the print-form test should also prove that the preview really contains a drawn page of the form, not only that a preview dialog appeared.

Today `WebToolStrip_Click` and `PictureBox1_Click` call `System.Diagnostics.Process.Start` directly with the site address. The email path builds a mailto address in `SendTo` and passes it to `Process.Start` inside a Try, and the Catch sets `NonErrBool` to False. On Windows this goes through the shell and works. On Mono, `Process.Start` does not pass a URL on to xdg-open, so none of the three addresses reaches the desktop's handler.

I'll put one private helper, `OpenAddress`, in the form and route all three call sites through it. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it starts xdg-open itself with `UseShellExecute = False` and the address wrapped in double quotes, so the `?` and `=` of the mailto query stay in one argument. On other platforms it keeps the old `Process.Start(Address)`. I could fix each handler on its own, but three copies of the platform check would drift apart, so one helper is the better choice. The email path keeps its Try/Catch, so if xdg-open is missing it still gets False and does not raise. The two web handlers have no such guard, and whether they need one still needs a look.

The test has to run on a machine where nothing should really open. So it needs a fake xdg-open, placed first on PATH, that appends its first argument to a file, one line per call. Because `UseShellExecute` is False, the PATH lookup finds the fake. The fake needs chmod +x. Disposing it restores PATH and deletes its temp folder. The fake runs as a separate process, so the test can't read the file right after a click. Reading the n-th line has to poll for a few seconds and return Nothing if the line never comes.

The test clicks the website item first, then the logo, then the email item. It expects the site address at lines 1 and 2 and the support mailto with its subject at line 3, which fixes both what is passed and the order. `PictureBox` has no `PerformClick`, so the test calls the protected `OnClick` through reflection. At the end the form must still be visible, which shows that opening an address does not bring the program down.

The print test checks too little today. It only checks that the second window is a `PrintPreviewDialog` and compares its `Document.DocumentName` to "document", and its comment hedges that Mono may show a notice instead of the page setup. I'll assert that the first window seen is titled "Page Setup". Then I'll print the preview's document again through a `PreviewPrintController` and require exactly one page. Somewhere on that page, at least one pixel must differ from the corner pixel, so a blank page fails. That proves the form is actually drawn, which the name check never did. Scanning with `GetPixel` is slow but fine for one page.